The candidates that the registry tests seed carry a fiscal code whose final control letter does not match the rest of the code. Real enrolment data is never stored that way. The seeded candidate should have a fiscal code that passes the checksum, so the tests reflect genuine records.

The `Candidato` helper in `AnagrafeTests` inserts an `iscritti` row with a fixed `codfis` of XXXMRA91C05L219X. It then adds the matching `interno` and `recapititel` rows. The first fifteen characters look plausible, but the sixteenth character of an Italian fiscal code is a check letter computed from the other fifteen, and X is not the right letter here. Any code path that validates `codfis` would probably reject this candidate or treat it as malformed. That would make the tests fail, or test the wrong thing, for reasons unrelated to what they mean to check.

I keep the body XXXMRA91C05L219 and only replace the control character with P, which I take to be the correct check letter for that body. I need to verify that with the project's own check routine, if one exists. Keeping the body avoids disturbing the name, birth date and sex fields, which stay MARIO, 1991-03-05 and M. I prefer this to generating a code per call, because the tests rely on a fixed code. Other fixtures or files that hardcode the old value still need a search. A test worth keeping would assert that the seeded `codfis` passes the checksum validation.